In the options screen code, two local labels have misleading names. The label that shows the game version is called `port`, and the label that reads the touch-controls caption is called `the`. Neither name says what the label is for, which makes the setup code harder to read and maintain. Please rename them to describe what they show. Behaviour must not change.

The screen's setup builds a label with `CreateGameVersionLabel()` and stores it in a local named `port`. It then attaches a double-click handler that opens `CheatConsole.CreateWindow(this)` and adds the label to the screen. Further down, in the else branch that builds the touch-controls section, a `Label` with `Defines.TOUCH_CONTROLS` as its text is stored in a local named `the`, added through `pnl.Add`, and its result is assigned to `last`. Both names are unclear and don't match what the labels hold. This is purely a readability problem.

I'll rename them to `versionLabel` and `touchLabel`. Both are method-local, so the only references to update are the uses just after each declaration: the event subscription and `Add` call for the first, and `pnl.Add` for the second. Nothing outside the method can refer to them. The handler, the group, the style and the `last` positioning stay exactly as they are, so no new test is needed. A build plus a quick look at the options screen is enough.